The battle tests do not check two things players rely on. First, when a player takes revenge on an attacker, the defence mail that reported the original attack should end up flagged as revenged once the revenge battle starts. Today nothing verifies that the mail is updated. Second, a player can ask to watch a replay of a specific battle by its id, and it should play once the battle record arrives from the server. That path has no test either. I want both behaviours covered so that a regression in either one is caught.

The existing revenge test attacks with message id 42 and answers the victim call. It then asserts three things: the `VictimFound` callback reports revenge, the gold is unchanged, and `ReplayLastBattle` returns false right after `Close` and true after the replay arrives, with the replay in `BattleMode.Replay`. What it never checks is the other half of revenge, which is the defence mail the attack answers. The client holds no such mail in this test, so the link between the attack's message id and a stored `MailDefence` message cannot be observed. Only the test project changes here, so this is purely about pinning down behaviour that should already be in place.

To exercise the mail side, I build a `MailDefence` message. Its body is a `BattleSummaryEx` with id 300 and an empty `BattleSummary`. I wrap it in a `StoredMessage` with id 42, the same id passed to `Attack`, and feed it to the client as a frame before the attack. I use frame 2, which is probably the mail channel, and the leading 7-bit long of 0 matches how stored messages seem to be framed; I still need to confirm that encoding against the reader. After the victim exchange I call `client.Battle.Start()` and assert that the single entry in `client.Mail.Defences` has `BattleFlags.Revenged` set. I assert after `Start` because the flag presumably gets applied when the revenge battle actually begins, not when the attack is sent. Feeding the mail through the normal frame path, rather than putting it into the mail list directly, keeps the test honest about how a mail really reaches the client.

For replay by id I write a separate test. I serialise a fake battle made with `CreateFakeBattle` in Replay mode using `BattleSerialization`, and I subscribe to `ReplayReceived`. Then I call `client.Battle.Replay(new ObjectId(300))`. The test should pin down the outgoing request: the last sent call is on service 20, method 2, with hash 209780248u, and it carries `ObjectKind.Battle` followed by id 300. Then I push event 20/4 containing the id and the length-prefixed record bytes.

The assertions are that the received replay has id 300 and is in `BattleMode.Replay`. Checking the id matters because it shows the client ties the incoming record to the battle that was requested, rather than just playing whatever record arrives. New usings for Linq, the message types and `Common.Objects` are needed for `Single`, `StoredMessage` and `MessageType`.